Creating a purchase order from items sold on order does not complete cleanly under Mono. After confirming a new quantity or cost for a line, or after the order form closes itself on registering, the window behind it can stay disabled.

The order screen should stay usable throughout. A user should be able to move sold lines to the lines to order, pick one supplier for all of them, adjust a quantity and a cost, register the order and print it, and then see it in the list and open it again.

No test covers this flow today, and it should have one.

Three dialogs in this flow end their work with `Me.Hide()` only: `frmCapturarCantidad.btnAceptarClick`, `frmCapturarPrecio.btnAceptarClick`, and `frmOrdenDeCompra`'s handler for `UcOrdenDeCompra1.CerrarElControl`. Hiding was chosen so that the form object stays alive and the caller can still read `Cantidad` or `Precio` afterwards. On Mono, though, the owner of a modal dialog is re-enabled only when that dialog closes. A dialog that is only hidden returns control to the caller but leaves the owner disabled. That is enough to break any chain of dialogs, and the new-order flow opens several in a row.

The fix is to keep the `Hide()` and follow it with `Me.Close()` in all three places. I don't need to hold on to a live hidden form. A form shown with ShowDialog is not disposed when it closes, so `pCantidad` and `pPrecio` stay readable once `Close()` has run, and the caller's reads keep working. I'll update the doc comments on those three handlers to say why they close as well as hide. That way nobody later strips the `Close()` back out to "keep the value readable".

One alternative is to set `DialogResult` and let the framework close the dialog. That would change what callers receive and would mean checking every call site for its result handling. An explicit `Close()` after `Hide()` keeps current behaviour on other runtimes and only adds the step Mono needs. I should still check whether any handler reacts to FormClosing on these forms, since that event will now fire. That seems unlikely, but it is worth a look.

The test `LaOrdenSeRegistraDeLoVendidoYSeConsulta` drives the whole flow so the Mono problem can't come back unnoticed. Setup:
- A fresh supplier named PROVEEDOR NUEVA ORDEN.
- Client 937.
- A sale of OC1 (4 at 30) and OC2 (2 at 150), assigned to that client, with both lines marked `ProductoSobrePedido`.

The supplier search restores its last search from the registry, so I'll seed it with `SaveSetting` under AVI7/AVI010PRV/BSQ to make that restore predictable.

Inside `frmOrdenDeCompra`, the test does the following, in order:
1. Searches for sold lines.
2. Moves this sale's rows into the lines to order.
3. Picks the supplier for the first line through `frmBuscar`.
4. Ticks `chbMismoProveedor` to copy that supplier to the second line.
5. Changes the first line's quantity to 5 through `frmCapturarCantidad`.
6. Changes the second line's cost to 140 through `frmCapturarPrecio`.
7. Clicks Registrar and checks that the purchase order report appears with two lines.

Each dialog is answered as it opens. If any owner stayed disabled, a later click would do nothing and the assertions would fail.

The assertions pin down the following:
- No messages are raised.
- A `PedidosE` row exists for this supplier, with client 937 and status S.
- The list shows that order alone, with a total of 430.00. That is 5 × 30 plus 2 × 140, which proves both edits reached the saved order.
- Consultar, through `frmOrdenDeCompraMCB`, reads back both lines:
  - OC1 at 5.000 and 30.00.
  - OC2 at 2.000 and 140.00.
  - Each line carries the sale id and its own `IdVentaD`, in order, and the client name.

This confirms that each ordered line is tied to the sale line it came from, not only to the sale as a whole.